The axis interaction code for the XY view is hard to follow. Null axis lists fall back to an oddly named generic helper, while .NET already has a standard empty collection for this. Several axis fields have names that say nothing: the ones holding the axis range at the start of a pan, the mouse-down Y position, and the two fields for the X and Y axis currently being zoomed. I want these given descriptive names, and the fallback replaced by the standard empty array, across every place that uses them. Behaviour must stay exactly the same.

Every loop over m_listXAxes or m_listYAxes here guards against a null list with a null-coalescing fallback to tasph<AxisX>.amsyy or tasph<AxisY>.amsyy. The name of that helper is unclear, and a reader has to look it up to learn that it is only an empty sequence. The same pattern appears in the drop-target loop, the Y- and X-axis hit-test loops, IsAnyAxisZoomingEnabled, and the method that collects axes for panning. Other files do the same in their hit-test, zoom and StoreAxisRanges loops.

Array.Empty<T>() is the obvious replacement. An AxisX[] converts implicitly to IList<AxisX>, so the type of the ?? expression stays the same. It also returns a cached instance, so nothing is allocated on these mouse-event paths. I could have written an explicit `if (list != null)` around each loop instead. That would reshape many blocks for no gain. The one-token swap keeps the control flow identical and makes the intent plain. The fallback is only ever enumerated, never written to. The Add calls in the panning collector go to the separate xAxes and yAxes lists passed into it, not to the fallback, so sharing one empty array is fine. I still need to check that `System` is imported in each file that now uses Array.

The field names are the bigger readability problem. anflk and anfll take m_dMinimum and m_dMaximum when a pan starts. StoreAxisRanges sets them the same way. They will become m_dPanStartMin and m_dPanStartMax. amzbw is always set next to m_iMouseDownX from the y coordinate, so it becomes m_iMouseDownY. analf and anale hold the X and Y axis that, when set, are the only axes collected for panning, whatever their m_bPanningEnabled says. They become m_zoomedXAxis and m_zoomedYAxis, and the comment that mentions them has to say the same.

These are fields, so the rename cannot stay in this file. The declarations, probably on the shared axis base class and on the view, have to change too. So does every reader and writer, including StoreAxisRanges and whatever later uses the pan start values to compute new ranges. Only a full-project rename is safe here. Fields that keep their odd names, such as anflp, aneyb and aneyc, I leave alone for now rather than guess at what they mean.

On edge cases, a null axis list must still mean zero iterations. IsAnyAxisZoomingEnabled then still returns false, and the collector still finishes quietly. The zoomed-axis branch has to keep its current shape. It records the pan start range and the mouse-down X and Y when storeStart is set, but not m_dBeforePanMin or m_dBeforePanMax. It adds only the zoomed axes and then returns before the general loops. In those loops every axis still gets its start values recorded, and only panning-enabled axes join the lists.

Tests should pin down the behaviour, not the names. With null axis lists, the hit-test and zoom-check methods run without throwing. After storeStart, each axis holds its prior minimum and maximum and the press coordinates. When a zoomed axis is set, only that axis ends up in the output lists, even if it has panning disabled. A successful build across the project is the main check that no old field name was missed.